The login form stores its brand colour, RGB 54, 113, 187, in a field named `_lavanda`, which means "lavender". The colour is a mid blue, so the name misleads anyone reading the form or reusing the value. The form uses it for the "DALRAREL SISTEMAS" caption, the "Iniciar sesión" button and the link colour of the form's links. Please rename it to something that says what it is: the brand's blue. The form should look and behave exactly as it does today. This is part of a wider pass to make misleading local names across the UI forms accurate.

In LoginForm there is a private readonly Color field called `_lavanda`, set to Color.FromArgb(54, 113, 187). That value is a clear blue, not a lavender, and it serves as the form's brand accent. Three places read it: the ForeColor of the "DALRAREL SISTEMAS" label in the brand panel, the colour passed to UiTheme.EstiloBoton for the "Entrar" button, and the LinkColor that the Enlace helper gives every LinkLabel it creates. The name tells a reader the wrong colour, so anyone matching this form's styling elsewhere would be misled.

I'll rename the field to `_azulMarca` and update all three readers. The ARGB value stays as it is, and so does the hard-coded ActiveLinkColor of 38, 86, 151 in Enlace. I could move the colour into UiTheme next to Acento and Primario so it's shared. That would change where the value lives and might pull other forms into this work. I'm only fixing a misleading name here, so I keep it as a private field on the form. The other forms in this pass get the same treatment: names that describe what a value is, with no change in behaviour.

The field is private, so the rename can't reach outside LoginForm. A project-wide search for `_lavanda` after the edit should still confirm there are no stray uses, for example in a partial class or designer file. It's a pure rename, so no test really needs to change. An existing UI or snapshot test that checks the button or link colours should keep passing with the same 54, 113, 187 value. That is the thing to pin down: the rendered colours match what they were before.